On the terminal settings screen under Mono, the terminals combo never shows the terminal that is saved as selected, and using the screen can fail because the branches helper is never created. The screen should start, list a branch's terminals, and preselect the stored one on Mono as it does elsewhere.

CargarTerminales builds a DataTable whose suct_id column is typed uint, fills it from LeerTerminales for the branch chosen in cbSucursales, and binds it to the terminals combo. The id that gets selected probably comes from CargarJalmenia, which reads it as an int. Mono finds a SelectedValue by calling Equals, and a boxed int never equals a boxed uint, so nothing is selected. I could convert the id to uint at each place that assigns it. Typing the column as int is simpler and matches where the value comes from, so I'll do that, and I'll leave a comment so nobody turns it back into uint. I still need to check that nothing else reads suct_id as uint.

The field ClassSucOLoc (claseSucursalesJalmeniaLocal) is declared but, as far as I can see, never assigned. I'll initialise it where it is declared, the same way ClassM1Loc is. The tests should open the screen, pick a branch, and check that the stored terminal is the SelectedValue. They should also put the terminal's rows back afterwards, since the screen writes them again.